Endless mode has rule tests for coins and levels, but nothing checks how the individual creep types behave once a run starts, or which mission counters a kill updates. A regression could leave a creep inert, make it wake too far away, stop it attacking, or credit a kill to the wrong mission, and nobody would notice until playing. I want automated coverage that each enemy type activates only near the player, attacks in its own way, and that killing one counts toward the general kill mission and exactly its own mission.

The existing endless tests start a run with "click UIManager.PressedEndlessBtn" and then assert on player state such as coin and level. They do not place creeps by hand, so per-type behaviour has no coverage. The test base already offers Quiet, Run with "wait N" steps, Spawn<T> from a prefab on Dm, and Live<T> to list live objects. That is enough to write scenario tests without changing any game code.

For activation and attacks I set Player.instance.speedMove to 0 so the player stays at a fixed x. I spawn one of each other kind at small offsets ahead of the player and one NormalCreep at x + 20. After 30 frames the far creep should not be alive, and all the near ones should be. Each attack needs its own check. There should be a bullet with horizontalSpeed -7 and verticalSpeed 0, and one with horizontalSpeed 0 and verticalSpeed -7. I am only inferring which creeps fire these, probably BigCreep1 and FlyCreep, so I assert that the bullets exist rather than who fired them. There should also be an enemy arrow that is flying. The FlyAttackCreep should have dropped below its starting height, and the MovingCreep should have moved left of where it started. After 45 more frames the ShieldCreep's state history should contain "roar", and the player's curHp should be below maxHp[0]. The offsets come from the player's x and the heights from GroundY, so the layout does not depend on the camera.

For missions, the Player fields are named "countKill" plus a type name, so I reach them by reflection instead of listing seven assignments. For each kind I reset every counter and countKillAnyCreep to 5. Then I spawn the creep off to the side at (30, 0) and call CountMission directly. That way the check covers only the counting, not combat. The any-creep counter must drop to 4, the matching counter must drop to 4, and all the others must stay at 5. That catches a creep crediting the wrong mission or more than one. One trap is that the big creep's class is BigCreep1 while its mission is "BigCreep". The pairs are keyed by prefab and mission string, not by class name.

I still need to check that every countKill field is public, because GetField returns null otherwise. The boxed value compared against 4 or 5 must also be an int for Assert.Equal to pass. I also need to confirm the frame counts give slow attackers like the archer and the shield roar enough time.